GetIntersectedArea returns positive infinity for two rectangles that do not overlap, because it multiplies the negative-infinite width and height of an empty intersection. Callers expect an overlap area of 0 in that case, so comparisons and sums over these areas currently go wrong.

Right now GetIntersectedArea just calls GetIntersection on the two rects and then GetArea on the result. When the rectangles don't overlap, the intersection is Rect.Empty. Per the class summary, Empty's width and height are both negative infinity, so multiplying them gives positive infinity. That reads as a huge overlap when there is none. The summary even records this infinity result as expected behaviour, so it needs rewriting to say the method now returns 0.

I could change GetArea to return 0 for Empty. That would also alter GetArea for every other caller, and I'd have to check those callers first. Keeping the guard inside GetIntersectedArea is narrower. I can bind the intersection with a pattern variable, check IsEmpty, and return 0 when it is empty. Otherwise it returns the area as before.

Rectangles that only share an edge should still give a zero-size, non-empty intersection and so an area of 0. Tests should pin down three cases: disjoint rectangles return 0, rectangles touching on an edge return 0, and a real overlap returns width times height.